The monitor pages don't agree on the named arguments they pass to EstadoGlobalService.EjecutarConReintentoAsync. This page uses maxReintentos, cooldownMs and mensajeError, and other pages use other names. The pages should all call the retry helper with its real parameter names, and this page should drop its stale usings, so the project compiles again.

Right now this page loads pedidos by calling EstadoGlobalService.EjecutarConReintentoAsync with named arguments maxReintentos: 3, cooldownMs: 1500 and mensajeError. Sibling pages pass delayMs, esperaEntreMs, mensajeFallo, errorUsuario and similar, so the names in each page were probably guessed. The helper's parameters are maxIntentos, retrasoMs and mensajeFinalError, plus operacion for the delegate. I'm renaming the arguments to those and keeping the same values: 3 attempts, 1500 ms, and the same error text. I'm not adding overloads or aliases to the helper, because that would lock in the inconsistent names. I'm also dropping the usings for RenviRix.Models.Domain, McClienteCocina.Services and MonitorCocina7.Layout. Those namespaces probably don't resolve or aren't needed here, but I still need to check that nothing in the file depends on them.

Behaviour on failure stays the same: the previous list and status are kept, and the helper owns the error. The same rename applies to every other monitor page that calls the helper. One of them also has renamed arguments for MonitorHelper.CalcularTiempoTranscurrido and ObtenerCodLocal. The main check is that the whole project compiles. A test should also confirm that the helper still retries three times and reports the final error message.